Each time the client opens a file or shows a file's property dialog through the shell, it probably keeps a process handle that it never releases. Over a long session these handles pile up. The client should release whatever handle the shell gives back once the call succeeds.

Both shell helpers, the property-dialog one and StartProcess, fill a SHELLEXECUTEINFO, call ShellExecuteEx and throw when it fails. When it succeeds they return and never touch info.hProcess. If the flags ask for the process handle, which I still need to confirm, every successful call leaves an open kernel handle behind. Nothing here waits on the started process, so the handle is never needed and can be closed at once. This fits the wider cleanup of undisposed Process objects and registry keys.

I would rather wrap the handle in SafeProcessHandle with ownsHandle true and dispose it than declare a CloseHandle P/Invoke. The shell often starts nothing new, for example when an app is already running or for a property sheet, and then hProcess stays zero. SafeProcessHandle treats zero and -1 as invalid and skips closing them, so that case needs no check of its own. The failure path throws before this point, so nothing changes there. A test should show that calling the helpers again and again does not raise the process's handle count. That only works on Windows.